The solid arc drawing routine and the solid circle/ellipse-style routine recompute the transformed centre point (x, y through spriteDrawMatrix) for every triangle they emit. On each segment of the loop, and again for the closing piece, the same matrix transform is redone. For shapes with many segments this is needless repeated work in a per-frame drawing path. The centre never changes during a call, so it should be transformed once per call and reused. The output must stay identical: same triangles, same colour, same filled and outline behaviour.

Both routines follow the same shape. They transform a starting point on the edge through spriteDrawMatrix, then step around the shape. When solid is set, each step calls p.Add with the previous edge point, the new edge point, and Vector2.Transform(new Vector2(x, y), spriteDrawMatrix) as the third vertex. After the loop, one more p.Add closes the shape from vectorStart to vectorFirst, again transforming the centre inline. So a call does one matrix transform for the centre per segment plus one for the closing piece. Every time it is the same input, since x, y and spriteDrawMatrix are fixed for the whole call. When solid is false the centre is never used. Only the solid branch pays this cost.

The fix is to compute a local centre once, next to vectorStart, and pass it to every p.Add in the solid branch. I considered computing it lazily inside the solid branch only, so the outline path skips it. But a single transform per call is trivial, and declaring it beside vectorStart keeps both routines uniform and easy to read. Neither loop changes x, y or the matrix, as far as these routines go, so hoisting the value does not change what gets drawn. The outline branch using LineObject stays as it is.

Edge cases are limited. A zero-segment loop still reaches the closing p.Add, which now uses the hoisted centre, the same value it got before. Radius or width of zero gives degenerate triangles, as it already does. A test should draw a solid arc and a solid circle with a non-identity spriteDrawMatrix and check that the triangles given to p.Add use the transformed centre as the third vertex in every case, including the closing one. The vertex data should match what the routine produced before.